Two things go wrong on exit. When the user pans the map and then closes it, the view saved for next time is not the one they were looking at, so the map reopens somewhere else. And if the home screen's "AppRunning" marker in the app folder cannot be written, closing the home screen should still record the app as "Not running" in today's log instead of losing that entry.

When the map closes, closeForm stores mLastLatitude and mLastLongtitude, scaled by 1,000,000 and truncated, through SetLastViewedCoordinates. Panning with moveUp only changes mPresentedLatitude, so the saved pair is probably whatever the last location update left there. The simplest fix is to copy mPresentedLatitude and mPresentedLongtitude into the last-viewed fields right before saving. I could also update them on every pan, but the view only needs to be right at close, so doing it in one place is enough. The existing map test will keep the latitude it reads after moveUp. After closeForm it will check that CoordinatesDB's GetLastViewedCoordinates().CurLat equals that value times 1,000,000, truncated to an int, which matches the storage rule.

For the home screen, the close timer tick probably writes the marker and today's line in the same path, so an exception from the marker stops the "Not running" line from being written. That handling needs a look and a fix. The test makes the marker path a directory so the write fails, fires CloseBtnTimer_Tick, and expects today's file to match "4 12 <digits> Not running". It removes the directory in a finally block so later tests are not affected.